The risk-control view model still carries a private monitoring handler, Detection, that opens the InformationDetection dialog and then clears and reloads the list. It sits in the shared base view model's code but only works when the instance is a CustomerViewModel, and it leans on a query-reload path that is being consolidated. The handler should be removed, and the project should still build and behave the same.

Today Detection works like this. If SelectedDC is null or empty, it rebuilds the query string from (this as CustomerViewModel).GetMsgNotClear and reads the first page of up to NMax rows through QueryExecuteData. It adds each row to SelectedDC keyed by GetID. It then opens InformationDetection, passes the selection to DetectData after casting every value to ghs, and shows the dialog. Whatever the dialog returns, it then calls ClearCheckBox, clears DeclarationsCollection and calls QueryData. The method is fragile. The cast on this gives null for any view model that is not a CustomerViewModel. The null branch calls Add on SelectedDC, which would throw if SelectedDC were null. The Cast<ghs> assumes every selected entity is a ghs.

I'd rather delete it than patch it, because the base QueryData it relies on is going away, and QueryData becomes public on the concrete view models instead. Keeping Detection would mean rewiring it to a caller-specific reload. Before deleting it, I still need to check that no command, XAML binding or reflection lookup names Detection. A clean build should then confirm the method is unused, and the remaining QueryData callers should still reload their grids.